Two places build a ship from scratch, and each repeats the same setup: the ship values (seat, team and class data looked up in the WarsShip config), the ship manager, and two naval guns placed fore and aft. One is the battle scene's spawn from server info, and the other is a prefab builder elsewhere that uses class 101. Because the two copies can drift apart, a change to how ships are put together has to be made twice. Ships should be assembled the same way everywhere from one shared definition.

Right now the spawn loop in the scene code deactivates a fresh object, sets its position and yaw from the server info, and then inlines the whole ship assembly. It adds Wars_ShipLocalValue with seatID and playerTeam, fetches shipData from the CfgMgr unique dictionary for the ship's class, adds Wars_ShipManager, and creates Gun0 and Gun1 at local z of 20 and -20, three units up, each pointing its Wars_NavalGun back at the ship. The prefab builder in the other file repeats this line for line. The only differences are that it passes a hard-coded class of 101 and works on a prefab parented under a holder.

I'll pull this assembly into a static helper on Scenes. It takes the object, seat, team and class and returns the ship value, because both callers need it afterwards: the spawner uses it for the local player's observer, and the prefab builder keeps working with it. Putting it next to the existing Scenes.Label helper fits how the prefab code already borrows from this class. I'm keeping the choice of which object the components go on, and the position and rotation, with the callers. Only the ship's own parts move.

Order matters. The spawner calls the helper while the object is still inactive and only then activates it, so the components' startup probably still runs after the fields are filled, as it did before. A test should check that for a given class, both paths give an object with one Wars_ShipLocalValue carrying the right seat, team and shipData, one Wars_ShipManager, and two guns at the fore and aft offsets whose shipValue is that ship.